The tree view toggle drawing code is hard to follow because its names contradict what it does. The renderers named "plus" draw the glyph shown when a node is expanded, and those named "minus" draw the glyph for a collapsed node. Anyone reading the `expanded` branch sees "plus" and assumes the logic is inverted. A local variable holding a vertical coordinate is also named `x2`. The names should describe what the code actually does, so future fixes to the toggle rendering don't start from a wrong assumption. Behaviour must not change.

The static constructor of UserInterfaceExtensions fills four VisualStyleRenderer fields for the tree view expand/collapse glyph. In the non-Explorer branch the mapping is spelled out: treeViewPlusNormal and treeViewPlusHot get VisualStyleElement.TreeView.Glyph.Opened, and treeViewMinusNormal and treeViewMinusHot get Glyph.Closed. The Explorer branch fills the same fields from "Explorer::TreeView" parts 2 and 4, using state 2 for "plus" and state 1 for "minus". The drawing method then uses the "plus" renderers when `expanded` is true and the "minus" renderers otherwise. So the code is consistent. Only the names are wrong: "plus" holds the opened glyph and "minus" holds the closed one.

That is the cause of the confusion. A plus sign conventionally means "click to expand", which is the collapsed state, so `if (expanded) treeViewPlusHot...` reads like a bug. Someone "fixing" it by swapping the branches would break the rendering. I could swap the field assignments instead so that "plus" really holds the closed glyph. But that keeps plus/minus vocabulary that doesn't fit the Explorer theme, which draws triangles, not plus and minus signs. Naming the fields after the state the element represents, treeViewOpenedNormal, treeViewOpenedHot, treeViewClosedNormal and treeViewClosedHot, matches the Glyph.Opened and Glyph.Closed element names already in use. It also makes the `expanded` branch read correctly with no logic change.

In the same method, `x2` holds `bounds.Y` plus the vertical centre offset from `GetCenterOffset(TreeViewToggleSize.Height)`, and it is passed as the Y of the Point. I'll call it `y`. The horizontal position stays `bounds.X + x`, and `iconBounds` is built from that point and TreeViewToggleSize exactly as before.

Everything else must stay put: the part and state numbers, the VisualStyleElement choices, and the null-checked TreeViewToggleSize computation, which now reads treeViewOpenedNormal instead of treeViewPlusNormal but is the same object. In the fallback branch the hot renderers still use the same element as the normal ones. That is existing behaviour, and I'm not touching it here. The fields are private static, so every reference lives in this class, but I still need to search the rest of the file for any remaining uses of the old names before building. A missed one would be a compile error, not a silent fault. The same clean-up is happening in the drawing helpers elsewhere: a `ratio` that really holds a width and an `inverted` bitmap that really holds a grayscale image are being given honest names there.

For edge cases, the branch where VisualStyleRenderer.IsSupported is false is unaffected. When the Explorer theme lookup yields null renderers, TreeViewToggleSize still falls back to the DPI-scaled 16×16 size through the same null check. Nothing about ordering or initialisation timing changes, because only identifiers are renamed.

A test should pin the behaviour the names now claim. Drawing the toggle with `expanded` true should render the Opened glyph and with `expanded` false the Closed glyph, for both `hot` values. The glyph should also be vertically centred in `bounds` at `bounds.X + x`. Comparing the rendered bitmap against the output of the corresponding VisualStyleRenderer drawn at the same rectangle, where visual styles are available, would catch any accidental swap during the rename.